When several boards are selected in the board list and the user presses Next, the wizard does not convert them properly. It builds one file name from the last-clicked board and shows the status form once per queued entry, and the queue may never be filled. Selecting all boards and pressing Next should convert every selected board into its own name-revision .MDB file in a single pass.

Today the multi-select branch of cmdNext_Click loops over boardsSelected. Each time round it rebuilds DbFileName from the module-level boardName and boardRev, which belong to the last-clicked board, and it never uses bSelected. It also runs an empty ValidFilename check and calls formStatus.ShowDialog per entry. ConvertBoards is the routine that asks for the folder, resolves names and queues entries, but it only queues the index equal to lstBoard.SelectedIndex. I want this branch to reset boardsSelected to a single empty slot and call ConvertBoards. ConvertBoards then queues every index where GetSelected is true and leaves the conversion loop to the status form. That means adding a Revision field to boardSelected and trimming it in the file name. frmStatus then sets boardRev per entry and closes the open connection before the next board's database is created.

The list's index-changed handler also needs care. With multi-select, deselecting the last item leaves SelectedIndex at -1, which would index boardArray out of range, so I exit early. A test should select all boards, press Next, and check that each board has its own file, including the renamed CPU/X one.